Reading a setting through model.Setting.getConfig today means tacking .ToString() (or ?.ToString()) onto every call before the value can be used as a path or directory. This clutters the video-crop window, its model and the data-saving code, and the call sites handle a missing setting in different ways. Settings such as "data" and "ffmpeg" are text, so callers should receive them as strings directly and use them as they are. Behaviour should stay the same whenever the settings are present.

In the video-crop window, getConfig("ffmpeg") feeds Library.FFmpegDirectory, and getConfig("data") is the base for the "video\…\crop" folder in the constructor and in Window_Closed, and for the "video\…" folder in getExistsMp4. Each of these calls .ToString() on the result, so getConfig probably returns object. The crop window model does the same thing for its "config\<id>.crop.config.json" paths. saveData is different: it uses ?.ToString() before appending "\\config\\". The conversions are boilerplate that only exists because of the return type. I am changing getConfig to return string, which I need to do in the Setting class itself, and then removing the conversions wherever they appear.

The other option is a typed wrapper for each key, or keeping object and adding a helper. Both leave getConfig untyped and add another layer. Since every caller I know of wants text, changing the return type is the smallest honest fix. When the change compiles, it should also show any caller that treats the value as something other than a string. I still need to search the rest of the project for other getConfig callers and their .ToString() calls.

Missing keys need attention. Before, .ToString() on null threw a NullReferenceException at the call site. Now a null string goes straight into Path.Combine, which probably throws an ArgumentNullException instead, or into FFmpegDirectory, where the effect is unclear. In saveData, ?.ToString() already tolerated null, and plain concatenation with a null string still yields "\\config\\", so that path behaves as before. A test should confirm that getConfig returns the stored string unchanged for "data" and "ffmpeg", that the crop and config paths built from it match the current ones, and what happens when a key is missing.